Class metadata in the Xpo layer only knows a type's key as a raw reflection property. It has no notion of a class's persistent members, and it cannot say which class in a hierarchy owns the ids. The persistence code that is coming needs these answers: update statements, in-memory sessions with sorting and filtering, and aggregated associations. That code has to look up members by name and read values through metadata. It also has to find the table that holds the key. We want class info to describe its persistent members, including association collections, and to expose its dictionary.

Right now XPClassInfo's KeyProperty goes straight to reflection. It returns classType.GetProperty("Oid"), or "Id" if there is no "Oid", and GetId reads the value with PropertyInfo.GetValue. Nothing else about a class's properties is modelled. The small placeholder XPBaseObject and Session types in the Xpo namespace carry only an identity hash, a dictionary and a types manager. The new persistence code replaces them with a fuller XPBaseObject and Session that carry change notification and collections, so the placeholders must go to avoid duplicate definitions.

I'll give XPClassInfo a member model. Members is built lazily into a name-keyed dictionary of XPMemberInfo. It includes public instance properties that have no index parameters and have either a public setter or an AssociationAttribute. That rule lets a getter-only XPCollection marked as an association end count as a member, and it still leaves out computed read-only properties. GetMember looks up by name. KeyProperty then goes through GetMember, so a key must be a member, and GetId goes through XPMemberInfo.GetValue. Routing the key through members, and not keeping a separate PropertyInfo, means update generation can treat the key like any other member in a MemberInfoCollection and leave it out of the SET list by identity.

I also need IdClass. It climbs BaseClass for as long as the base class still has a KeyProperty, which gives the uppermost class whose table owns the ids. The climb stops at a base without a key or at the root. A Dictionary accessor lets generators reach the XPDictionary from a class info. One edge case: an "Oid" property without a setter is no longer a key unless it carries an association attribute. The check in GetMember against a null Members cannot fire, but it is harmless. Members caches per class info, so a type's properties are read only once.

Tests should pin the expected update statement. With a Pet whose Oid, Name and Age are passed in, the operands are Name and Age, the parameters are "Rex" and 3, and the condition joins the key with the caller's criteria. They should also cover GetMember("Oid") and check that an aggregated association collection appears among the members. Other code that used KeyProperty as a PropertyInfo probably needs a look.